The generated wrapper getters return their fallback value as a redundant cast, `(int)0`, in their exception handlers. This adds noise and makes the wrapper code harder to read and review. The fallback should be a plain zero literal, with behaviour unchanged.

In this wrapper, the getters that return `int`, such as the one reading `DxfCode` and the one next to `set_BitLongValue`, catch `PyInterruptContextException` and general `System.Exception`. Each handler returns `(int)0`. The general handler also first calls `ExchangeHost.ReportException`. The literal `0` is already an `int`, so the cast does nothing. It only adds clutter, and it hints at a type conversion that isn't happening. I'm dropping the cast so each handler just returns `0`. The existing comment already notes that 0 means both a stored zero and a failed read, and that stays the same.

There is no change in behaviour. The return type, the exceptions caught, and the reporting call all stay as they are. I'm not adding a different sentinel or an out parameter, because that would change the wrapper's contract. The same pattern probably appears in other generated wrappers, and those need a look too. A test only needs to confirm that a failed read still yields 0 and still reports the exception.